The spawning code wraps each cloned enemy in a redundant cast. This adds IDE/compiler noise and could hide a type mismatch as a silent null. The calls should read cleanly and keep the same behaviour. The same pattern should be tidied wherever it appears in the other spawners and managers.

In EnemySpawn, both branches clone a prefab and assign it to prefobj with an `as Transform` tacked on. One branch picks enemy[1] or enemy[2] when nextSuperEnemy is 0. The other uses enemy[0] and decrements the counter. The enemy array is probably typed as Transform, so the generic Instantiate overload already returns a Transform and the cast does nothing useful. Worse, if the types ever stopped matching, `as` would hand back null instead of failing at compile time. Dropping the cast lets the compiler enforce the type. I need to check that enemy really is a Transform array, because if it were a GameObject or Object array the assignment would stop compiling. The Random.Range bounds and the remainOfLastSuperEnemy bookkeeping stay exactly as they are.

The same redundant casting appears in IngSpawn, where there is also a needless Vector3 cast on ScreenToWorldPoint, and in GameManager and MenuManager. I'll clean those in the same pass so the style stays consistent. There is no logic change to test beyond confirming that the project builds. Enemies should still appear at the spawner's position and rotation, and super enemies should keep appearing at the same cadence.